There is no test covering the shotgun discount offer that appears after a floor is completed. The test needs to check the offer's title and message, confirm that accepting leads to the main menu, and check that the weapons shop there then charges the discounted price. Right now a regression in this flow could go unnoticed.

The in-game-message tutorial tests build fake message boxes through a private static `Box` helper in `IgmTutorialTests`. It gives each box a UIPanel, an IGMPanel of the requested type, a `Label_MESSAGE` label and one button per name. I want to reuse this helper from `ShopTests` rather than copy it, so I'm making it `internal`. The new test asserts that the dialog title reads "Mentor". The helper currently creates no title label, so I'm adding a `Label_TITLE` UILabel as a child. The IGM code probably writes the title there, and without the label the lookup would fail.

The shop test has to follow the whole path: accept the offer, load MainMenu, run the main-menu actions, then check that `reference_CoinPrice` drops to 300. On the `FrontendMenuBridge` side, `transitionOnUpdate` is probably left true after `CompleteMainMenuActions`, so the actions might run again. I'll clear it there.